Organisms with the codes GRA, GRB, GRC and GRD, Salmonella sp. groups A through D, are classified as Gram-positive. Salmonella is a Gram-negative genus, so anything that groups or filters results by Gram type puts these organisms in the wrong category. They should be classified as Gram-negative so that reports and downstream handling treat them correctly.

In the switch that normalises organisms by code, the GRA, GRB, GRC and GRD branches each upper-case the code, set the name from the matching Resources.SalmonellaSpGroup entry, and assign TypeValue from TorroTec.OrganismGroups.GramPositiveOrganisms. That assignment is wrong on its face. Salmonella is Gram-negative, and the four branches probably got this value from copy-pasting. The fix is to point each of them at GramNegativeOrganisms.TypeValue. I use the existing group constant rather than a literal value, so these branches stay consistent with the rest of the switch.

Only those four cases change. Code normalisation and name assignment stay as they are, and the other cases such as MAX are untouched. I should still check whether anything downstream was written around the old Gram-positive type for these codes, such as antibiotic panel selection or stored records that already carry the old type. Records already saved may need a separate correction. A test should run each of the four codes through this mapping, including lower-case input, and assert that TypeValue equals GramNegativeOrganisms.TypeValue while the code and name are the same as before.